Under Mono, if a netBrowseDet's table gets its first row after Init but before its form shows, the read-only grid shows no row at all. The attendance overview fills its table exactly this way, so its rows go missing. The row should appear once the form is shown.

In CADataGrid, the CurrentRowIndex setter creates the handle under Mono before it sets the position. OnEnter swallows an IndexOutOfRangeException when the list is empty. That covers the row being set early, but not a list that gains its first row before the grid has made that row. Mono's grid moves to the new row before creating it. In a read-only grid the move fails, the DataView swallows the error, and the grid's internal rows array stays shorter than ListManager.Count. Creating the handle in the setter doesn't help with this. I'd rather create the handle once, in OnDataSourceChanged. Then I make up any missing rows through the private RecreateDataGridRows whenever the rows array is shorter than the list: in OnPaint, OnEnter and the setter. Reflection is ugly, but the grid exposes nothing public for this, and it runs only under Mono.

For an empty grid, OnEnter should just set HasFocus under Mono instead of catching the exception. The test builds the list before showing the form, adds one row, shows the form, calls GridFocus, pumps messages, and checks that VisibleRowCount is 1.